When tracing is switched on or off for one activity, the lower-numbered activities created alongside it get a default state. For application parts other than Framework and Application, that default is currently "off". They should default to "on", while Framework and Application keep their current behaviour.

When the per-part list in TraceStatus is shorter than the requested activity, the loop pads it with default values before setting the requested entry to `enable`. Today the default is true only for ApplicationPart.Application when `cynotor.InitParameters.ApplicationTraceActivityEnumType` is null. Every other case gets false. That means any part besides Framework and Application starts with tracing disabled for every padded slot. This is probably not intended. Framework is the one part that should stay quiet unless asked. Application should stay quiet only when a specific activity enum is supplied, since then activities are picked one by one.

I'm inverting the rule: the default is false for Framework, or for Application with an enum type set, and true otherwise. Application with a null enum type is still true. The requested activity still takes `enable` whatever the default. A test should check the padded defaults for each part, and for Application both with and without the enum type.